Comments in the file browser custom control still reference bug-tracker numbers (Bug#194, Bug#223) that mean nothing to current readers. The explanatory text should stay, but these stale ticket references should be dropped so the comments describe the behavior and workaround on their own.

The summary on ScrollToTopWorkaround says the Designer Software file browser doesn't show the top file after a directory change, and the comment in the selection handler warns that a file can't be selected once a directory is created. Both open with a "Bug#" number. Those numbers tie the comments to an external tracker that is probably no longer the reference point for this code, so they read as noise. The fix is to remove only the "Bug#194" and "Bug#223" prefixes and keep the "(Designer Software only)" qualifier and the rest of the wording, because that text still explains why the workaround exists.

This is a comment-only edit. Nothing in the scroll workaround or in the loop over selectedPaths changes. There is no behavior to test beyond confirming the project still builds. Other files may carry similar ticket prefixes, so a search for "Bug#" across the project is worth doing so the cleanup is consistent.